In the maintenance table setup, the index that comes back from looking up a saved test status by transducer map and level is stored in a variable named `tIdIdx`. The name is cryptic and suggests a transducer ID index, not a position in `TestStatus`. I want it renamed so it says what it holds. This is a readability cleanup only and must not change behaviour.

While building `m_tableLines`, the code calls `FindIndex` on `mData.TestStatus`. The match needs both parts of `TransducerMap` and `Level` to agree, and the comment above says the result is -1 when nothing matches. If the index is negative, a fresh `MaintenanceTableLineViewModel` is made from `idx`, `transducerMap`, `level` and `Frequencies`. If not, the code reads the saved entry at that index, picks BC or AC frequencies from `TransducerMap.Item1.IsBC()`, and builds the line from the saved status with `LineIndex = idx`. The variable name `tIdIdx` hides the fact that it is an index into `TestStatus`. It also sits close to `idx`, which is the line index, and the two are easy to confuse.

I'll rename it to `statusIndex` at the declaration, the `< 0` check, and both indexers. It is a plain local, so the rename touches nothing outside this method. The `< 0` comparison and all the branch logic stay exactly as they are. No new test is needed. Existing tests around the maintenance table, if there are any, should still pass, and the code needs to compile cleanly.